Loading a second dataset appends its scalar ranges to the labels already in the colour combo boxes, so the ranges pile up. A failed load also leaves the old name and rendering buttons active. Each load should show only its own ranges, and a failed load should return the no-data state.

In the load handler, each combo entry is rebuilt from whatever text is already at indices 1 to 3, with the new range appended. A second load therefore adds a second range. I'll keep only the first word, the scalar name, before appending, so the label always reflects the current dataset. In the failed-read branch m_Dataset becomes null, but the GUI does not change. Calling setGUIElementsToNoDataLoadedStatus there disables rendering and resets the label, as the comment already says it should.

The form test now needs vortex files of different sizes, so the data generation probably moves to a shared helper. That helper also varies vorticity per point. In this dataset test the last time step's vorticity becomes 3 + i/4 instead of 3 everywhere. The minimum stays 3 and the maximum becomes 7.75, so a min/max mix-up can no longer pass unnoticed. The form test should then pin the exact labels after two loads and the no-data state after a bad file.